The tray icon's context menu has a "Restaurar" item, but clicking it does nothing; only double-clicking the icon brings the window back. Also, at startup the form does not reliably stay minimized to the tray. Restore should work from the menu, and startup should leave the window minimized.

Right now Form1_Load sets WindowState to Minimized first and then sets ShowInTaskbar to False, before calling Timer1_Tick for the first run. Changing ShowInTaskbar probably recreates the window handle on some runtimes, Mono in particular. If so, the minimized state set just before is lost and the form comes up in its normal state. The fix is to set ShowInTaskbar first and the window state last, so nothing afterwards resets it. I keep the first tick at load as it is.

For the menu, stIcono_DoubleClick already does the whole restore: it shows the form in the taskbar, sets it to Normal and hides the icon. Rather than write a second handler that repeats this, I add mnuRestaurar.Click to that handler's Handles clause. I still need to check that ContextMenuStrip1 is actually attached to stIcono.

Tests should check three things. After Load, the state is Minimized, the form is out of the taskbar and the icon is visible. PerformClick on mnuRestaurar should give a Normal window, put it back in the taskbar and hide the icon. After a restore, the SC_MINIMIZE path should still send the form back to the tray.